When a level completes and a flower reward is earned while another achievement popup is already on screen, the flower's popup never appears correctly once the first one is closed. Either the wrong popup appears, or the reward is skipped. This affects both the day flower award and the night mushroom award. Queued achievements should come up one after another, each on a close, in the right order. Every award must show its own popup exactly once, and nothing should stay waiting after the last close.

ItemTake works out flow as one more than the level. For a day level whose flower has not yet been awarded, it sets AchiWin to 16+flow. At night it sets AchiWin to 8+flow. In both cases it marks Global.Achivka[AchiWin] as 1. If no popup is up (AchivWin false), it instantiates prefabs/achivment/AchiWin{AchiWin}, sets that same slot back to 0 and sets AchivWin to true. Otherwise the slot stays at 1 so the award waits its turn.

The problem is the slot's position. The close handler (InterButton.AchiClose, as I read it) takes a waiting entry at index i to mean popup i+1. So a flag at Achivka[AchiWin] brings up AchiWin+1 on the next close, which is the neighbouring achievement and not the flower. The intended one never shows.

I could change the reader to use the index directly, but that would break every other awarder. The rest of Center, interfeis and the flower-count path all appear to store popup n at n-1: the queue for popups 1, 2 and 7 sits at indices 0, 1 and 6. So the fix belongs here. Both the set and the clear in each branch move to AchiWin - 1 and must stay paired. Otherwise a popup shown at once would leave a stray 1 behind, or clear someone else's flag. I will also reword the doc comment so the storage convention is written down. The AchiWin number itself and the prefab name stay as they are, because those are correct.

For edge cases, flow is at least 1, so AchiWin - 1 never goes negative. The night branch does not check whether its award was already given, and I am leaving that as is. A test should load the example level with another popup already up (the fifth flower, say), along with win and gold streaks and a score award. It should then assert that the waiting indices are exactly 0, 1, 6 and 17, and that each close brings up popups 1, 2, 7 and 18 in turn. After the final close there should be no popup, and every Achivka entry should be 0. A separate check with no popup up should confirm that AchiWin18 shows at once and that nothing is left waiting.